Every data-access call to `SQLTJ.sql_load` has to pass a bare `1` as its second argument. No caller explains what that `1` means. The plain, common case should need only the SQL (or list of SQL statements), with no magic number, and behaviour must stay the same.

Today `Add`, `Update` and `Del` for staff each build a SQL string and call `SQLTJ.sql_load(sql, 1)`. The same literal `1` appears across the brand, member, supply, custom-field, master, log, order and inventory code, and in the batch overload that takes a list of statements. Nothing at the call sites says what the value selects. It is probably "plain text command", since every caller passes the same value. The test helper shows that `sql_load` also takes positional parameter values after that argument. That makes a bare integer there easy to misread as a parameter value.

I want the text case to be the default, so ordinary callers pass only the SQL. Where the mode does need stating, as in the parameterised test inserts into `Goods` and `GoodsStock`, callers should pass the framework's `CommandType.Text` rather than an integer. That is clearer than adding a named constant and keeping the int. It probably also removes the overload confusion with the trailing parameter values. Every call site has to drop the `1`, including the clearing of `Inventory` in the console app and the list-based transactions.

A test should check two things. First, the staff insert, update and delete still return true and change the rows. Second, the parameterised `Goods` helper still inserts correctly when it passes `CommandType.Text`.